In the host scene, several managers' inspector-set GUI styles are never filled in. MiscManager's coin, star, heart and smile styles, DecoManager's clean bubble, and FishManager's feed, smile, coin, angry bubble and food image styles are all left empty. So whatever the game draws with them either fails or shows nothing identifiable in a screen dump. The food menu is also wired wrong: its button is a plain button, and the food manager sits apart from it. Opening the food menu should show the food buttons, and every one of these elements should be drawn and be recognisable by name.

Today the scene setup creates MiscManager and DecoManager with nothing assigned beyond the component itself. FishManager gets its two cameras and nothing else. The game code probably reads fields such as pCoin_, pStar_, pCleanBubbleStyle_, pFeedBubbleStyle_ and pFoodImage_ when it draws, expecting them to have been set in the inspector. Left null, those calls at best draw nothing and at worst throw inside the GUI pass. I should confirm how each manager uses them, but every one of those fields is a GUIStyle, so they all need real values.

The fix I want follows the pattern already used here for textures. art(name) makes a small placeholder texture that carries a name. I'll add a matching helper, style(name). It builds a fresh GUIStyle, sets its name to the given string and uses art of the same name as the normal background. Keeping the style name and the texture name identical means that whatever the host prints for a drawn element, whether the style name or the background's name, points back to the same field. That makes screen output readable and lets tests assert on it. The names are simple snake_case forms of the field names: misc_coin, misc_star1, clean_bubble, coin_smile_bubble, food_image, and so on.

FishManager's pEmpty_ is the one exception. By its name it is meant as a blank style, probably used to draw a transparent, clickable area or as a neutral fallback. Giving it a named background would make it show up where nothing should be seen. A plain new GUIStyle, with no name and no background, fits its purpose better.

The food menu is a separate problem. At present a standalone FoodManager object sits at the scene root with its pModel_ set to the Host/FoodBtn prefab, and MenuFood is a plain UIButton. From the way the button helper is generic over the component type, FoodManager is probably itself a button component. It expects to live on the MenuFood button and keep a food button for each food. As things stand, tapping MenuFood reaches a UIButton that knows nothing about food, and the separate FoodManager has no button to hang off. So I'll drop the root FoodManager object and create MenuFood as a FoodManager, setting pModel_ on it there. I'll leave a short comment, because the special case is easy to misread. MenuFishInfo already uses the same approach with FishInfoBtn, so this stays consistent. Anything that finds FoodManager by its old root object name would then fail, so I need to search for GameObject.Find("FoodManager") before moving it.

DecoManager's add call can carry the style assignment inline, since only one field is set. MiscManager and FishManager need a local variable to set several fields. The order of manager creation otherwise stays as it is.

A test should open the main screen and check that the misc and bubble styles appear by name wherever they are drawn. It should also tap the food menu button and check that the food buttons built from Host/FoodBtn appear. A last check is that nothing throws during the GUI pass now that the styles are set.